The internal method on ImportPackageServer that creates a namespace group from a plain name is misspelled as DemanNamespaceGroup. The typo makes it easy to overlook next to the package-based DemandNamespaceGroup. It should carry the correctly spelled name, with every caller updated and behaviour unchanged.

In this transformation code the method is called twice. The first call creates a group for namespaceGroupName. The second sits inside the while loop, which keeps appending "_" plus a counter until GetChildrenByObjectKind returns no OkNamespace children. The method itself prefixes the name with "/", runs it through NamespacePackageMapping.DemandGroup, and then calls NamespaceGroupServer.DemandGroup. Its comment already contrasts it with DemandNamespaceGroup. So correcting the spelling turns this method into a second overload of that name, and the comment has to say "the overload for a package" or it stops making sense.

Overloading only works if the other DemandNamespaceGroup does not also take a single string. Otherwise the call here would fail to compile or resolve to the wrong method, so that signature still needs a look. Any other callers of the misspelled name across the project also need renaming. Nothing in the logic changes, so a successful build and the existing import tests for namespace-group creation, including the suffixing loop, should be enough.